The double-coin gift is awarded whenever the month or year has changed since the stored pause time, however short the absence. A pause on the 31st that is read on the 1st counts as a bonus. Across a month or year boundary, the gift should double only after dayEven real days away. With no stored pause time, the bonus should still be given.

SetDoubleXGcoin reads the current TimeMobie and the stored event time. When both fall in the same month it counts days carefully. The else-if branch, taken when timeNow.month or timeNow.year is greater than the stored one, sets doubleGcoin to xGcoinEven straight away. So any month rollover grants the bonus, even after a few minutes away. The fix in that branch is to build a DateTime from the stored year, month, date, hour, minute and second, subtract it from DateTime.Now, and compare the result against TimeSpan.FromDays(dayEven). That lets the calendar handle month lengths and leap years, which hand-rolled day arithmetic would get wrong. One edge case matters: when nothing has been stored, the year reads as 0. That would make the DateTime constructor throw, so year 0 keeps the old grant-the-bonus behaviour.

The tests currently change TimeMobie fields directly, for example date -= 3. That can produce invalid dates such as day 0, which the new DateTime constructor would probably reject. BonusAfter should instead take a function on DateTime and store its components. The tests should pin down these cases: doubling at just over two days, no doubling just under two days, no doubling at one day, and doubling across a month or a year.